Every tag-based list method in the list manager takes the list as a plain object and casts it back to List<T>. Callers therefore have to spell out the element type on every call, for example AddItem<Foo>(list, item). If they pick the wrong type, nothing catches it until an InvalidCastException at run time. I want these methods to take the list directly as a typed list. The element type should then be inferred from the argument, and a mismatch should fail at compile time. Runtime behaviour for correct calls, including dictionary mode, must stay the same.

Today every method here takes its list as object: InitializeDictionary, Reset, ResetCache, CloneList, AddItem, InsertItem, GetItemByTag, GetItemByIndex, GetTagIndex, the three Remove methods and GetListOfTags. Each method casts the argument to List<T> internally. Because the parameter is object, the compiler has nothing to infer T from, so each caller must name T explicitly. Nothing checks that the named T matches the list's real element type. The header comment even warns that T must match, which is a rule the compiler should enforce rather than the reader.

The fix is to type the parameter as List<T> on each of these methods. T then comes from the argument, and a wrong element type is a compile error. It cannot reach the cast and throw. Since List<T> is invariant, passing a List<Derived> with an explicit Base type argument is now rejected at compile time. Before, the same call would have failed the cast at run time, so nothing that used to work stops working.

The other obvious design is to make the whole class generic over T, the way the project's ListManagerID<K, T> binds its types at the class level. I am not doing that. This class holds useDictionary and a Dictionary<string, Object> cache as instance state, and it exposes static helpers such as CloneList, GetTagIndex and GetListOfTags. Moving T to the class would change every construction site and every static call. Changing the method signatures alone keeps the shape of the class and only tightens what callers may pass. I will leave the internal (List<T>)listRef casts in place. They become identity conversions and are harmless, and removing them is a separate cleanup. The newItem parameter stays IUniqueKey rather than T, so that part of the contract is unchanged.

There are a few edge cases. A caller passing a literal null gives the compiler nothing to infer from, so such calls need an explicit type argument or a typed null. According to the documentation, AddItem still returns false for a null list and GetTagIndex still returns -1. Callers that hold the list in an object-typed variable will no longer compile and need a look. They probably should keep the typed list rather than cast back. Callers that already pass the correct explicit type argument keep compiling, and the redundant arguments can be dropped later.

Beyond these signatures, I update the header comment. It no longer needs to say that the list arrives as object or that T must match by hand; it should say that T comes from the list. All call sites across the project need to be rebuilt and checked for object-typed arguments and mismatched explicit type arguments. Any mismatch the compiler now reports was a latent runtime failure.

Tests should show that calls without type arguments compile and behave as before. AddItem throws DuplicateDefinitionException for a reused tag. InsertItem rejects position Count and rejects any position on an empty list. GetItemByTag in dictionary mode answers from the cache. GetTagIndex gives -1 for no match. RemoveItemsByList with tags A, B, C and TagList [B] returns 1 when KeepOnlyItemsInList is false, and 2 when it is true, removing C then A. A compile-time check that a wrongly typed list is rejected would be nice but is probably best left to review.